The signage client crashes with no room selected or no slots loaded instead of showing nothing upcoming. A slot with no length is treated as zero minutes in the upcoming list. Clearing a simulated time has no effect, so the clock stays simulated.

Today AllSlotsByRoom filters AllSlots on SelectedRoom.Id. That query is deferred, so it throws when it is enumerated while no room is selected. It returns null when AllSlots is null, and the query in TodaysUpcomingSessions throws on that null. The upcoming check also subtracts zero for a missing SlotLength, where CurrentSession uses DefaultSlotLength. The SimulateDateTime setter only saves when it gets a value, so assigning null leaves the old value in place, across restarts too. I'll guard the room inside the query, because it is read at enumeration time. I'll fall back to an empty sequence for null, and use DefaultSlotLength. I'll also save null so the saved setting is cleared.

The test should pin that with a simulated time, no room gives an empty upcoming list and a null CurrentSession. Then a null AllSlots also gives an empty list. Finally, setting SimulateDateTime to null makes CurrentDate equal DateTime.Today. The doc comments need updating to match.